Several game tests start a round the same way: they set the last played level, load its scene, step one frame and find the ball. ClassicRoundTests does this twice itself, and other test classes copy it too. That duplication should go, so tests share one way of starting a level's round that matches what the level screen does.

In ClassicRoundTests, StartRound calls Levels.SetLastPlayedLevel, then Host.LoadScene, then Host.Step, and stores Find<Ball>().gameObject. One test repeats those four steps inline, and its default argument is nameof(Scenes.ClassicCircle) rather than the level constant. The same sequence also appears in BonusRoundTests, StoreTests and RoundsTests. Having it scattered means any change to how a round starts has to be made in every copy.

I'm making StartRound a one-liner that assigns the result of the shared GameTest.PlayRound. The default becomes Levels.CLASSIC_CIRCLE, and the inline test calls PlayRound too. PlayRound uses the level key both for SetLastPlayedLevel and as the scene name. That works only if the level constants match the scene names, which the other call sites probably rely on as well. The Score helper and the assertions stay unchanged. The existing tests already cover this path, so they passing unchanged is the check.